The cloud tracker screen lists only the saved tracker groups whose type is Cloud, and there is no way to add or remove one from it. To get a new cloud group, someone has to make the group file by other means. An unwanted one can't be removed either. The screen needs a way to create a new cloud group, which should be saved and selected at once. It also needs a way to delete the selected cloud group, which should then leave both the disk and the list.

Today CloudTrackerContainerViewModel holds a CloudTab whose ContentVM is a CloudTrackerSetupViewModel. ReloadData fills that setup's TrackerGroups with every saved TrackerGroup of type Cloud and reselects the group whose Id was selected before. There are no commands on the container, so the view has nothing to bind to for create or delete. TrackerGroup only gains a Delete that goes through ModelStore in this same work. I'll expose two ICommand properties built as RelayCommands in a new constructor, the same way HardwareSetupViewModel does for its group commands.

CreateCloud makes a TrackerGroup with Type Cloud, saves it and calls ReloadData. I'd rather reload from disk than push a new TrackerGroupViewModel into the list by hand, because the list then always matches what LoadAll returns. After the reload I select the new group by matching its Id. The lookup uses First rather than FirstOrDefault, because the group was just saved and should be found. Calling ReloadData first also matters when CloudTab is still null: it is built by the first ReloadData, so the selection after it has a tab to work on.

DeleteCloud needs null-conditionals on both CloudTab and SelectedTrackerGroup, so that running it with nothing selected just reloads. After the delete, ReloadData's reselection finds no match and clears the selection. A test should run the create command on a fresh container. It should check that the saved group has type Cloud and is selected. Then it should run delete and check that the file is gone and the group is no longer in TrackerGroups.